The Ax wrapper controls in AxInterop.TeeChart call properties on the TeeChart interop interfaces (for example IChartGrid.Colwidths and ITChart.Aspect) that those interfaces do not declare, so the wrappers fail to compile against them. The interop interfaces and their coclass types need to expose every property the wrappers use, with matching types, accessors and dispatch ids, so that the wrapper project builds and late-bound calls reach the control.

Right now IChartGrid, IChartGridNavigator and IChartPageNavigator are ordinary interface declarations carrying only their methods, such as the AboutBox at dispatch id -552. The Ax wrappers expect more members on them. I don't want to edit these generated-style declarations in place member by member. I'd rather keep them as they are and put the missing properties in a separate file, so each of these interfaces becomes a partial interface. Partial interfaces keep their ComImport, Guid and TypeLibType attributes in one place, and the other part only adds members. The same applies to the coclass types ChartGridClass, ChartGridNavigatorClass, ChartPageNavigatorClass and ChartEditorPanelClass, which must also become partial so they can implement the added members.

One edge case is vtable order. Members declared in another partial part are laid out in an order that need not match the type library. Early-bound calls could therefore land on the wrong slot, and only IDispatch calls by DispId are reliable. I'll record that in a comment rather than pretend otherwise. Where a wrapper gives no DispId, the number I pick is a guess that only needs to be unique within its interface. A test should check that the wrapper project compiles, and that each added property's DispId and accessors match what the wrapper declares.